This response handler still uses the old item-type names `ItemType.rune` and `ItemType.currency` and a plain `using` for `MySqlSerialization`. It no longer lines up with the renamed enums the other handlers now use. Runes and currency rewards must still be told apart correctly, and the file must compile again.

Today the handler walks `resultList`, looks up each entry's `ItemInfo` through `ItemManager`, and branches on `itemInfo.itemType`. A rune entry builds a `RawRunesContainer` from the value dictionary. A currency entry adds a plain `ItemData`. Those comparisons use `ItemType.rune` and `ItemType.currency`. The import is `using FensaRo.Garrison.Utils.MySqlSerialization;` as if it were a namespace. The sibling handlers are moving to `using static` on `MySqlSerialization` and to the names `ItemType.Runes` and `ItemType.VirtualCurrency`. This file has to follow, or it stops building. `ItemType` is probably nested in that type, which is why the static import is needed rather than a namespace import.

I'm mapping one-to-one: rune becomes `Runes` and currency becomes `VirtualCurrency`. I'm not choosing `LockBox` here, because these are granted raw runes, not rune packs. The branch bodies stay as they are. Other files that reference `ItemType` still need a look. A test should pin down that a rune reward still goes to the inventory as raw runes and that a currency reward still produces an `ItemData` with its quantity.